On the price book form, several buttons do nothing when clicked. These include the optimise button, save setup, update file buy prices, update buy prices one by one, the button that finishes a partial update, the main exit button and stock take. Their click routines exist, but nothing ties them to the buttons. Related buttons and hover-help handlers in other parts of the same form have the same problem. Users need these buttons to run their jobs again. The jobs should also be testable by driving the form in-process, pressing a button and seeing the real routine run.

In this part of priceform, the click subs optimiseBut_Click, savesetupBut_Click, updatefileBut_Click, up1By1But_Click, updatepartbut_Click, mainExitbut_Click and StockTakeBut_Click are plain Private Subs that take the standard sender and EventArgs. None has a Handles clause. Unless the designer code adds them with AddHandler, which I still need to check, clicking the button never reaches them. The same gap shows in the other partial files of the class. totalsBut_Click, printSalesBut_Click, filesalesgrphbut_Click, fileCatGraphBut_Click, CopyOneBut_Click and copyAllBut_Click are unwired. So are the Enter and MouseEnter help routines that copy sender.tag into helpbox, and FileListBox_DoubleClick. The cause is the same everywhere: the signature is right, but the routine is never bound to a control event.

I am adding a Handles clause to each sub, naming the control and event it serves. The alternative is a block of AddHandler calls in the constructor or Load. That keeps the wiring far from the routine, and it is easy to miss one. With Handles, each sub states its own event, in the usual WithEvents style. It does require every named control to be declared WithEvents in the designer file, so I have to confirm that for optimiseBut, savesetupBut, updatefileBut, up1By1But, updatepartbut, mainExitbut and StockTakeBut. One edge case worries me. If the designer or Load already wires any of these with AddHandler, adding Handles makes the routine run twice per click. For the exit and save routines, which open and write files, that would be a real fault. I need to search for existing AddHandler lines and remove any duplicates. The double-click handler is a little different. It is named FileListBox_DoubleClick but must handle fileListBx1.DoubleClick, so the Handles target is the control's real name, not the sub's.

The other partial files get the same treatment in this pass, so the whole form is wired consistently. The change adds no new logic, so the routines' behaviour stays the same. updatefileBut_Click and up1By1But_Click still set Label56.Text and make fileBuyButPanel visible. updatepartbut_Click still hides MarkPanel and re-enables asetupPanel.

A test should work at the level of the form. It should build a temporary working folder with Util.fil, AllSetup.fil, catnames.fil and a couple of stock files. It should create priceform and call PerformClick on the buttons rather than calling the subs directly. Then it checks the visible effects: the panel and label text after updatefileBut or up1By1But, and the effects of save or optimise on disk. That pins down that each button is wired. Ideally it also shows that each routine runs exactly once per press.